The code that stamps PDFs no longer compiles against the iTextSharp build the project references, so nothing builds and the date, CPF/CNPJ and rate helpers cannot be tested. The project should compile again without changing what gets stamped: the same 9-point Helvetica attachment table and the same emission date written out in words. That would let a test project cover the string helpers.

Both places that build the attachment table create their font with `iTextSharp.text.Font.FontFamily.HELVETICA`. That form probably only exists in newer iTextSharp releases. The referenced version seems to expose Helvetica as a constant directly on `Font`, so I will use `Font.HELVETICA` at 9 points in both spots. I could instead switch to a `BaseFont` or upgrade the library. Either would be a larger change than these two call sites need. After the fix I still need to check that the table renders in Helvetica at 9 points.

In the field-filling switch, the `EmissionDateBox` case declares a local named `emissionDate`. All case sections of a C# switch share one declaration space. That name probably clashes with another declaration in the same method, so I will rename the local to `emissionDateText`. The value passed to `SetField` does not change. Tests should pin down `GetEmissionDatePerExtense("12/01/2023")` giving "12 de janeiro de 2023". They should also cover date and CPF/CNPJ formatting, with invalid input returning a single space, and the per-coupon percentage strings.